When a player's attack has several rays hitting the same enemy, the enemy can take damage more than once in a single swing. For example, an enemy above and slightly ahead is reached by both the forward-up ray and the up ray. Each swing should damage a given target at most once.

Right now, hits[0] always goes to Damaged. Each later ray is skipped only if its transform equals hits[0]'s. If hits[0] is empty and two later rays hit the same enemy, that enemy is damaged twice. The same happens when rays j and k (both past 0) share a target that hits[0] doesn't. The comment on the loop describes exactly this narrow rule. The fix is to compare each hit against all earlier hits, not just the first. I'll use System.Array.FindIndex over indices 0 to j-1 and skip when any earlier entry has an equal transform. A HashSet of seen transforms would also work, but the array is small and an in-place scan keeps the loop shape and needs no extra collection.

The null check on hits[j].transform stays first, so empty hits are never compared. They still reach Damaged, which ignores them. An earlier empty hit has a null h.transform, and Equals against null just returns false. The comment needs updating to say "an earlier ray". A test should spawn an enemy above and forward of the player, swing once, and check that its health drops by exactly one strike's worth.